The scheduled service item that the app uses for display only lets values be written, not read. Bindings and calling code cannot get a title, date, vehicle name or past-due flag back out of it. There is also no single place that turns a stored scheduled service into an item or an item back into a stored record. The repository rework needs both. The item should expose every value it holds. It should be buildable from a scheduled service, working out past due from the due date and completion state. It should also convert back into a scheduled service for saving.

Today every public property on ScheduledServiceItem has only a setter, each marked NoInlining, that writes a backing field such as _Title or _ServiceDueDate. Nothing reads those fields back. A Xamarin.Forms binding on Title or IsPastDue has nothing to call, and the repository can fill an item but never read one. The only constructor calls Clear(), and there is no link to the EF ScheduledService entity. The old ServiceRepository.GetScheduledServices did its mapping inline: it grouped rows, looked up shops and vehicles one by one and built header items. That code is being replaced with a thin repository built on specifications, so the mapping needs a new home.

The first fix is to give each property a getter that returns its backing field. I mark each getter NoInlining to match the setters already in the file, which keeps the accessors uniform. This is mechanical, but it has to cover every property: ServiceTimeFormatted, CloudKitTransactionType, LastUpdatedDate, IsDeleted, Id, both images, the text fields, the ids, the dates, the alarm fields and the status flags.

For the mapping, I could keep it in the repository, as the removed code did. I would rather put it on the item as a constructor that takes a ScheduledService, plus a ToEF method that goes the other way. That keeps the repository and the service layer free of field-by-field copying, and it puts both directions side by side so they are less likely to drift apart. The new constructor calls Clear() first, so defaults match the parameterless constructor. It then assigns through the property setters rather than the fields. ServiceTime and EventAlarmType have setter bodies with more than a plain assignment, and I probably want their side effects to run. ToEF reads the backing fields directly and returns a fresh entity without navigation properties. It leaves out display-only values such as the images and formatted strings.

Several edge cases need handling. Description can be null in the database, so I map it to an empty string. ServiceTime is stored as a string, so I use TimeSpan.TryParse and fall back to a zero TimeSpan when the text does not parse. ToEF writes the time back with TimeSpan.ToString(), which TryParse reads again. Vehicle and Shop may not be loaded, so their names fall back to empty. IsPastDue is true only when the service is not completed and ServiceDueDate is strictly before DateTime.Today. A service due today is therefore not past due, and a completed one never is. ServiceDateFormatted uses the "d" format in the current culture.

The file needs a using for Jalvelix.EF.Models. Other work moves along with this. The repository gets a constructor taking DatabaseContext, and the service layer switches from ScheduledServiceRepository to ServiceRepository methods such as GetScheduledServiceByIdAsync, AddScheduledServiceAsync and UpdateScheduledService. Callers of the renamed service methods, and any code that built items the old way, probably still need checking.

Tests should check several things. A round trip from entity to item and back should keep id, title, due date, time, alarm type, vehicle and shop ids, completion, last-updated date and the deleted flag. A null description should come out as an empty string. An unparseable time should become zero. Missing navigations should give empty names. The past-due boundary needs three cases: yesterday and not completed is past due, today is not, and yesterday but completed is not.